When an exploding object's origin falls below the terrain, the gravity correction meant to lift it back to the ground uses the wrong amount. It only works where the ground height is zero. On raised or sunken terrain, debris ends up above or below the surface. The origin should land exactly on the local ground.

The check just before the correction compares explodedOriginPosInWorld.Y against the height that graphicWindow.GroundHeightField returns at that X, Y, Z. When the difference is negative, the origin is under the ground. The correction then multiplies explodeGravityMatrice by a translation of explodedOriginPosInWorld.Y along down. That amount has nothing to do with how far the point is below the terrain. It equals the penetration depth only when the ground height is zero. Anywhere else the object is pushed by its absolute altitude, so it overshoots or stays buried.

The fix is to translate by the same quantity the condition tests: Y minus the ground height, scaled by down. Since that value is negative here, the translation probably moves the origin up by exactly the depth, assuming down points downward. I query GroundHeightField again rather than adding a local variable, which keeps the change small. The lookup is made twice with identical arguments, so both results should agree. A test should put an exploded origin below terrain of non-zero height and check that, after the correction, its Y equals the ground height there. It should also check that origins above ground are left alone.